Setting LastModifiedDate through SetProperty runs a UTC conversion before the value reaches the property setter, which converts again. The conversion should happen in exactly one place, so that SetProperty and direct assignment store the same instant for any DateTime Kind.

Today the LastModifiedDate branch of SetProperty calls Convert.ChangeType and then ToUniversalTime before assigning to the property. The comments next to it say the setter does its own UTC conversion. For a Utc-kind value, the extra call is harmless. For an Unspecified or Local value, it decides the meaning of the value here: Unspecified is treated as local time and stamped Utc. So the setter never sees the Kind it was given, and it cannot apply its own rule. That rule still needs a look. If it handles Unspecified differently, SetProperty and plain assignment disagree. I will drop the ToUniversalTime call and the comments that justify it, and assign the converted DateTime as is. The null branch stays as it is and still writes DBNull under the write lock.

The same pattern appears in many business objects, and the other files still need checking for the same branch. A test should set Utc, Local and Unspecified values through both SetProperty and the property, and assert that the stored row value is identical in each pair.